When a wave group picks an entry point at random, in both ALL_IN_ONE_RANDOM and SPREAD_RANDOMLY modes, the computed index can occasionally land one past the end of potentialEntryPoints. That throws an out-of-range error mid-wave and breaks spawning. The random pick should always produce a valid entry point. Each of them should be equally likely.

In WaveManager the index comes from Mathf.FloorToInt(potentialEntryPoints.Length * UnityEngine.Random.value). The existing comment already says Random.value can reach 1. When it does, the product equals Length and the index is out of range. It is rare, but it crashes a wave. The same pattern sits in both the ALL_IN_ONE_RANDOM case and the SPREAD_RANDOMLY loop, so both need the same fix. I'll use UnityEngine.Random.Range(0, Length). Its int overload excludes the maximum, so every result is a valid index. The code elsewhere already uses Random.Range for spawnPoints, so this keeps things consistent. Clamping the floored value would also work, but it gives the last element slightly more weight and adds noise.

The edge case I'm keeping is an empty array. Range(0, 0) returns 0, so the indexing still throws. I'll trim the comment to say only that. The other picks built on Random.value, in EnemyWaveManager and EnemyManager, get the same fix. A test should loop many picks over a small array and assert every index is under Length, with each element showing up.